The method that builds the FSE request sets the client certificate, the Authorization header and the FSE-JWT-Signature header, then stops. It never sends the request, so no result comes back and failures go unreported. It should send the call, keep the response text, and record any error along with the service's problem details, so callers can see what happened.

Today the sub prepares an HttpWebRequest (certificate, Authorization with jwtAuthorization, FSE-JWT-Signature with jwtSign) and ends there, so the request is never issued. I need to execute it and store the body in FSE_ResponseText. I also set Accept to json_Type, since the service is expected to answer in JSON. I wrap GetResponse in a Using block so the response is disposed.

Errors arrive from HttpWebRequest as a WebException, whether the cause is an HTTP error status or a network fault. In the catch I set FSE_SendError and FSE_SendErrorDes from the exception message. When ex.Response exists, I also read its body into FSE_Problem, because that is where the service's problem description probably lives. Without a response, as on a connection failure, that read must be skipped to avoid a null reference. A test should cover the three paths: a success fills FSE_ResponseText, an HTTP error fills FSE_Problem, and a connection failure sets only the error flag and message.